The form's constructor nulls out the XML and XSLT document fields before InitializeComponent. That setup sits away from the field declarations, and the comment about them sits awkwardly between the two assignments. The starting state should be visible where the fields are declared. Behaviour stays the same.

Right now xmlDoc and xsltDoc are declared bare. The constructor then assigns null to each before calling InitializeComponent. The comment explaining that both stay null until the user picks a file through the matching button sits between the two assignments, so it reads as if it only covers xsltDoc. Reference fields already default to null, so these statements do nothing. They just spread the intent across two places.

I'll move the initial value onto the declarations as explicit null initializers and put the comment above them, so it clearly covers both fields. The constructor is then only the designer boilerplate and InitializeComponent. I could simply delete the assignments and rely on the implicit default. But the explicit initializer keeps the "unset until chosen" state visible, which the comment is there to stress. Field initializers run before the constructor body, so InitializeComponent still sees both fields as null, just as it does today. Nothing else needs changing, and existing behaviour should be unaffected.